The Add Image dialog's preview breaks after a snapshot. The picture box keeps showing a frame the camera player disposes once the next frame arrives. The dialog also fails when the image folder is missing. The preview should stay valid, and a missing folder should simply mean no images yet.

In the frame handler, once needSnapshot is cleared, pictureBoxCaptured.Image gets the very bitmap the player handed over. The player probably disposes that frame when the next one comes in. After that, the picture box holds a dead image, and reading its size or painting it throws. g_image is already a separate copy, so Keep does not have this problem; only the preview does. The fix is to give the picture box its own clone of the frame, the same way g_image is handled. I won't hold on to the player's frame or pause the player. Each snap then allocates one extra bitmap. The image replaced in the picture box should probably be disposed too, and I still need to check that.

The image listing calls Directory.GetFiles on Globals.sImageFolder, which throws when the folder doesn't exist. I'll treat a missing folder as an empty list, since Keep is meant to create the folder. The test should delete the folder, then snap and keep. It should check that the preview still reports its real size several frames after the snap, and that no message box appears.